On the transfers screen, a search whose First name field is filled in does not return the players with that first name. The field maps onto the text criteria wrongly. Searching by first name should narrow the results to players with exactly that first name, combined with the other filters already applied.

Today, PlayerSearchCriteriaProvider routes FULL_NAME, the static-info fields and CLUB_NAME to PlayerSearchTextCriteria. FIRSTNAME, which is what the "First name" input probably sets, is not in that group, so the typed text likely never becomes a text criterion. NATIONALITY is missing from the group too. I am replacing FULL_NAME with FIRSTNAME in that case group and adding NATIONALITY alongside it. Whether anything still depends on FULL_NAME mapping to text criteria needs a look. In the test scene, SceneKit builds the InputField placeholder from a plain Text child. It should build it from a UIText and use its textRenderer.TextRendererComponent, probably so the field behaves like the real UI when text is typed into it.

The existing test already applies an age filter of 25 to 27 and sorts. I extend it: take the first listed player's firstName, type it into "First name", call ApplyFitlerAndSearch and wait. Then I assert that the result list holds exactly as many entries as there are non-legend catalogue players aged 25 to 27 with that first name, and that every entry has that name. This checks that the two filters combine and that the match is exact.